Starting a new game from the in-game menu keeps the diary entries from the game that was just left. Notes picked up in the previous playthrough still show up. A new game should start with an empty diary, the same as its other cleared saved state.

Diary is a lazily created singleton. getInstance builds theDiary once and keeps it. The GameState routine that clears progress zeroes the saved keys objSaved, infoSaved and noteSaved, but it never touches the diary object in memory. So after "New game" the old objectives and notes are still loaded and reappear. I could clear the _Objectives and _Notes dictionaries by hand. Dropping the singleton is simpler and catches every field, including any added later. So I'll add a static Diary.reset that nulls theDiary, and call it where the saved keys are wiped. The next getInstance then rebuilds the diary from the now-empty saved state. Whether anything else holds a diary reference across that point still needs a look.

The test should follow the real flow. It adds a note, opens menu_btn, then clicks "New game" and "<B>Medium</B>". It asserts that the grandpa house scene loads and that HasTextWithTitle no longer finds the note.